The spearsnail mod's sources carry dead weight. There are unused `using` directives, locals that are assigned and never read, and a redundant cast. Together they produce compiler warnings and make the hooks harder to read. The cleanup must leave behaviour exactly as it is.

In the spear drawing hook, after `orig` runs, the code declares `SpearCWT.SpearData w` and fills it with `TryGetValue` on `spearDataCWT`. It never reads `w`, because every later access goes through `self.GetSpearData()`. Dropping that lookup is harmless. The one thing I want to confirm is whether `GetSpearData` creates the entry on demand, since the stray `TryGetValue` did nothing either way. In the fade calculation, the second `(float)` cast is redundant: the numerator is already a float, so the division stays floating-point without it. Once `w` is gone, nothing in this file seems to need `System.Runtime.CompilerServices`, so I drop that using. The same goes for the other file that imports it, but I will check that no `ConditionalWeakTable` reference still needs the namespace.

The snail file has the same pattern. It has unused `absray`, `snailrotation`, `snailvelocity`, `snailpos` and `trackertarget`, plus a `GetOrCreateValue` inside the movement check whose result is never used. That call has a side effect, since it creates an entry. I am fairly confident other paths create the entry anyway, but that is the one spot to look at. A sanity check should confirm that the build produces no new warnings, and that needle colour, fade and snail targeting behave as before.